The salvage debriefing screen decides which scenario exit functions to run by comparing each entry's outcome mask with how the combat ended: early or total, victory or defeat. That mask is moving to the shared combat-outcome flags used elsewhere, where an empty mask means "any outcome" instead of a dedicated Any value. The screen must follow, or it stops compiling and may run the wrong exit functions. Entries with no flags must still fire for every outcome. The pooled list entries must also build through the project's current UI-object creation helper.

Right now both exit-behaviour passes in the debriefing salvage view work the same way. One handles the core proc's customExitBehaviour, the other the later exitBehaviour. Each starts a local mask at FunctionConditionOutcome.Any. It then narrows the mask to exactly one flag from outcomeVictoryLast and outcomeEarlyLast: NormalVictory, EarlyVictory, EarlyDefeat or NormalDefeat. An exit block runs when its mask equals Any or shares a bit with that flag. The blocks are DataBlockScenarioExitFunctions, and their mask field is what drives this.

The need comes from that field's type. The exit-function data is being moved onto CombatOutcomesMask, so the view has to speak the same type. In that type the "matches anything" case is None, the empty mask, not a separate Any member. The four specific flags also have different names. VictoryTotal replaces NormalVictory, VictoryEarly replaces EarlyVictory, DefeatTotal replaces NormalDefeat, and DefeatEarly replaces EarlyDefeat. I keep the mapping from the two booleans exactly as it is, only under the new names.

I could try to hide the change behind a conversion from the new mask back to the old enum. That adds a translation layer that can drift, and it keeps two notions of "any" alive. Using CombatOutcomesMask directly keeps the test readable. Either the mask is None, or it shares a bit with the single outcome flag. I also update the comment that explains the narrowing, so it says None means any outcome.

One edge case needs care. The local outcomeMask and outcomeMaskLate start at None, but both branches of the if/else always assign a specific flag, so the starting value is never used in the bitwise test. None only matters on the exit-block side. The explicit equality check stays. Without it, a None mask ANDed with any flag gives zero, and those blocks would quietly stop running. I also want to check that every data file and serializer reading the mask treats a missing or zero value as None. Old assets written with the previous enum probably need a look so their values still line up with the new bits. Separately, the pool path for new salvage entries switches from the prefab extension call to UIHelper.CreateUIObject(prefab, scrollView.panel.transform). That follows where the object-creation helper now lives, and it keeps the same parent transform and pooling behaviour.

A test should cover the four combinations of outcomeVictoryLast and outcomeEarlyLast. For each, it should check that a block masked for exactly that outcome runs, that a block masked for a different outcome does not run, and that a None-masked block runs in all four cases. It should also check that a block masked with several flags runs for each outcome it includes. These checks apply to both the custom and the later exit behaviour lists.